When a chart's viewport doesn't start at the top (nonzero Y), labels pushed down by collision handling can end up below the visible area, or get pulled upward when they shouldn't be. The bottommost label needs to stay within the viewport's actual lower edge.

After the downward collision pass, the code checks whether the last rectangle in `collisions` extends past the viewport. It compares `Position.Y + Height` against `View.Viewport.Height` and, if that is exceeded, shifts the rectangle up by the overflow. `Height` only gives the bottom edge when the viewport's top is at zero. With an offset viewport, the real bottom is Y plus Height, so the check is wrong by the offset. The fix is to compare against `Viewport.Bottom` and subtract the overflow computed against it, in both the condition and the correction.

The upward sweep that follows then spaces the upper neighbours from this corrected position, so I don't expect it to need changes here. I still need to check whether any other bounds in this method assume the top is zero. A test should use a viewport with a nonzero Y and crowded labels near the bottom, and confirm the last label ends exactly at the bottom edge. A second test with a zero-origin viewport should show the behaviour is unchanged.